The channel protocol does not yet give callers concrete message types for most of its operations. Adding or removing a member, sending a message, updating channel or member state, dissolving a channel and setting roles each need their own request type. The subscriber's add, join, remove, leave, send-message and state-update notifications each need their own notification type. Without them, implementations of the channel service and the channel subscriber cannot declare handlers, and a stub cannot send a correctly typed request. We need every one of these messages available under the `pritelor.protocol.channel` namespace, each tied to its descriptor in the channel service file.

The file today holds the generated code for the channel service in the `pritelor.protocol.channel` namespace. It ends its last `#region` and class just before the namespace closes and the "Designer generated code" region ends. The request and notification messages that the service methods take are not defined as classes. So anything that overrides `AddMember`, `NotifyJoin` and the rest has no type for its request parameter. A test that routes each method through a loopback channel and checks `GetRequestPrototype` against the sent request cannot be written either.

I plan to add fourteen sealed message classes after the existing content and inside the same namespace. The seven requests are `AddMemberRequest`, `RemoveMemberRequest`, `SendMessageRequest`, `UpdateChannelStateRequest`, `UpdateMemberStateRequest`, `DissolveRequest` and `SetRolesRequest`. The seven notifications are `AddNotification`, `JoinNotification`, `RemoveNotification`, `LeaveNotification`, `SendMessageNotification`, `UpdateChannelStateNotification` and `UpdateMemberStateNotification`. Each follows the same small shape as the other generated messages in this project:
- a private constructor,
- a static readonly `defaultInstance` exposed through `DefaultInstance`,
- a static `Descriptor` getter that reads the matching `internal__static_pritelor_protocol_channel_*__Descriptor` field on `ChannelService`,
- a nested sealed `Builder` deriving from `pb::GeneratedBuilder`.

These derive from `pb::GeneratedMessage`, not `pb::ExtendableMessage`. Types like `Message` and `ChannelDescription` in the channel types file are extendable, but nothing indicates these requests and notifications carry extensions. Keeping them plain avoids implying an extension range they don't declare.

One tempting shortcut is to have the service methods accept a shared message, such as `NoData`, for every request. That defeats the point. The loopback test asserts that the request's runtime type matches the service's declared request prototype for each method, so every method needs its own distinct type. Separate classes also let each message grow fields later without touching the others.

There are a few edge cases:
- **Descriptor fields.** `Descriptor` only works if `ChannelService` actually declares and assigns the fourteen descriptor fields in its static initializer, in the same order as the message types in its embedded descriptor data. That still needs a look. If the fields are missing, the file won't compile. If they are assigned to the wrong index, the descriptor will silently point at the wrong message.
- **Initialization order.** Reading the field from `ChannelService` should trigger that class's static constructor, so `Descriptor` ought not to return null on first access.
- **Empty builders.** The builders are empty here. Whether that is enough depends on what `GeneratedBuilder` requires of subclasses in this library version, which I should confirm when building.

Other pieces have to land alongside this. The `Channel` and `ChannelSubscriber` service bases need their method signatures and their request/response prototype lookups wired to these types. The channel types file gains `Message`, `ChannelDescription` and `ChannelInfo`. A separate invitation types file introduces `Invitation`.

The test should pin down the full round trip for every method on both services:
- the stub sends the exact request type and response prototype the service declares,
- the call reaches the right override, recorded by member name,
- the reply comes back as `NoData` for the channel or `NO_RESPONSE` for the subscriber.

Covering all seven methods on each side catches a swapped descriptor index or a mismatched prototype that a single-method test would miss.